The SAF plug-in tests largely repeat what the callers' own tests already exercise from a start: RF channel listing and tuning, the message box answered by keys, the PIN popup, the network-error popup, the image cache's clear, and the empty US rating lock. Each duplicate is one more test to keep in step when a plug-in changes, and it hides which branches only this file protects. I want this file to keep only the branches the callers' tests do not reach. Each remaining test should say why it is still needed, and nothing those callers cover should be lost.

Today the class summary claims six plug-ins (002, 007, 019, 027, 029, 030), and most tests walk a plug-in through its whole surface. `TuneUtilListsChannelsAndTunesRfMbrIpAovAndTvPlus` lists channel numbers and source ids and tunes RF before it gets to MBR, IP box, AOV and TV Plus. The message box test drives Right, Return and Back and only then checks the 60 s timer. The PIN popup and network-error popup each have a full test. The parent-lock test checks that an empty US rating maps to 18 and locks. The image cache test ends with `ClearAll` and waits for the file to go.

My understanding is that most of these paths are also reached by the callers' tests from a start. I believe SearchAll's channel tests (017) tune RF and keep the US rating locks, and that the apps tab's boxes (013, 009) are answered by keys. I still need to confirm each overlap, case by case, in those callers' tests before I delete anything. Where the overlap holds, the copy here only adds upkeep. It also blurs which assertions exist only in this file.

I am not rewriting the plug-ins or sharing fixtures between the two suites. I am trimming this file to its residue. Every kept `[Fact]` gets a one-line comment naming the branch that only it reaches and the caller test that does not reach it. A reader can then check that claim against the callers. Renames make the scope plain: `ParentLockReloadsTheUsRatingLocksOnChange`, `TuneUtilTunesMbrIpAovAndTvPlus`, `AMessageBoxWithoutKeysHidesItselfAfterItsTimer` and `ImageCacheAddsImagesAndKeepsTheirIndexAcrossInstances`. The DVB and Canada parent-lock tests stay as they are, with a comment each, since SearchAll probably locks US ratings only. The summary drops 027 and 029 and states the file's purpose.

Some edge cases move rather than vanish. The TV Plus case with a non-numeric id has its own test today. It joins the TV Plus block of the tune test: `SetTVPlusChannel` with "x" must return false, and `LogSoFar()` must show no "deep link" before the valid call runs. The valid call must still succeed and produce service id 12884901893. The timer test used to reuse the plug-in from the key-driven part. Now it has to create its own `SAFMessageBoxPlugin` inside the run.

Some cases go without a local replacement. The empty US rating that maps to 18, the image cache `ClearAll`, and the key-driven message box flow are assumed to be covered by callers. I should check that before relying on it. If any is not covered, it belongs back here rather than being dropped. The PIN popup's incorrect-then-correct sequence and the Wireless/Wired network-error texts need the same check.

The kept tests should pin down the following. The US locks are re-read when the setting changes. DVB countries compare the age with the menu rating. Canada checks each rating system and handles unreadable JSON. MBR, IP box, AOV and TV Plus tuning, including the rejected TV Plus ids, must still work. An unanswered box reports shown at 0 and hidden at 60. Cached images keep their index when another instance runs `InitEnv` on the same directory. The `WaitUntil` helper may now be unused; I'll check whether the image cache test still calls it.